The two room-temperature visibility setters are swapped. setRoomTemperatureVisibility writes the Settings-table value that LoadTermostat reads, and setGeneralRoomTemperatureVisibility writes the Thermostat-table field. Each should write the field its name points to, so that edits to one setting do not land in the other and silently overwrite it.

Right now setRoomTemperatureVisibility assigns GeneralRoomTemperatureVisibility, and setGeneralRoomTemperatureVisibility assigns RoomTemperatureVisibility. The doc comments above them are swapped in the same way, so the comments agree with the wrong bodies rather than with the method names. Any caller that sets the thermostat-level flag actually changes the general Settings value that LoadTermostat reads, and the reverse. Renaming the methods would break every caller. The names are clearly what callers intend, so I swap the assignments and move each comment to the setter it now describes.

Callers that compensated for the swap by calling the "other" setter would now break. I should probably search the call sites to check for that. A test should set distinct values through each setter and check that RoomTemperatureVisibility and GeneralRoomTemperatureVisibility each hold only their own value. The notes save path elsewhere gets a similar correction, with OldIP written through SettingsUpdate.